Port B device-side execution always applies its default load after requesting the first source profile. Some multi-port test flows need to negotiate on port B without that default load being applied. They need a way to run the same request-and-validate sequence while leaving the load step out.

ExecuteAndValidateDeviceSidePortB requests the first source profile on port B and applies its load. It records the result, or it validates the message exchange if the request fails. It also calls SetPort_Communication(false) at the start and adds the port B rows to the grid first. Every caller gets the default load applied. Some newer multi-port scenarios, probably those where port B attaches to a sinking device, need the same negotiation and result recording without that load.

I'll add an optional trailing boolean, SkipDefaultLoad, defaulting to false. Existing calls then behave exactly as before, and new callers can opt out. I prefer this to a separate method because duplicating the grid-row bookkeeping and the ref index handling would let the two copies drift apart. The body needs to guard the load step on this flag. Tests should check that the default path is unchanged, and that skipping the load still updates portBGridRowIndex and rowIndexPortB and records a result.